The soft key label tables for the Japanese and English builds are long hand-typed lists of "キー1"… and "Key1"… that follow a plain numbered pattern. They are tedious to read, easy to mistype, and the two languages could drift apart without anyone noticing. I want both tables expressed compactly and uniformly. The labels, their order and their count must not change, including the empty label at index 0.

Today sftKeyTbl and e_sftKeyTbl are static string arrays written out in full. Each has "" at index 0, then the prefix plus 1 through 41, so 42 entries. The only difference between them is the prefix, "キー" or "Key". I plan to build each from Enumerable.Range(1, 41) with the prefix added, put the empty string in front, and call ToArray so the field stays a string[]. Callers probably index these arrays by label number, so the type, length and indexing must stay exactly as they are. I rejected a static constructor with a loop because it would spread the definition away from the comments. I also rejected building labels on demand at each caller, because that means touching code outside this table. This needs System.Linq imported at the top of the file.

There are a few edge cases. ToArray runs eagerly during type initialization, so nothing is evaluated lazily later. The numbers must not be zero-padded; "Key1" stays "Key1", and plain int concatenation gives that. The existing comment ties the count to KEY_DIR_28, and the 41 comes from the current lists, so that constant still needs a look to confirm they agree. A test should check that each array has length 42, that index 0 is "", and that indices 1 and 41 are "キー1"/"キー41" and "Key1"/"Key41". Ideally it also compares every element against the old literal lists.